The icon-extraction helpers in the System.Drawing namespace use a cryptic local name, `ib`, for the icon they build from each native handle. The same terse style shows up elsewhere in the project, for example a list named `l` in MediaPlaylist. Readers have to work out what these variables hold. The locals should get descriptive names so the handle-to-managed-icon lifetime logic is easier to follow and review. Behaviour must stay exactly as it is.

In three places this file does the same work for each non-zero native handle `pt`. It wraps the handle with `Icon.FromHandle` and clones the result. It calls `User32.DestroyIcon(pt)` on the original handle, and then adds the clone to a collection if the clone is not null. In the small and large icon loops, the clone must also have a non-zero `Height` and `Width`. The local holding the icon is called `ib`, and nothing explains the name. The comment in the first block explains why the clone exists, because FromHandle does not own the handle, so this is a sensitive spot and a clear name helps.

I will rename `ib` to `icon` in all three blocks. A shared helper method could remove the duplication, but that changes the structure and risks altering the order of clone, destroy and null-check. The order matters, because the clone has to exist before `DestroyIcon` runs. A pure rename keeps every call and every condition exactly where it is. The name `icon` does not clash with the type, because the type is always written fully qualified as `System.Drawing.Icon`. I should still confirm there is no other local or field named `icon` in these scopes. The MediaPlaylist list gets the same kind of rename, to `playlistTracks`.

No behaviour changes, so no new test is needed. Existing checks should keep passing: extracted icons stay usable after their handles are destroyed, and the small and large lists skip zero-sized icons.